Two problems in the rule engine. First, rule expressions give wrong results on machines whose culture uses a comma as the decimal separator. A context variable of 1.5, or a property stored as the string "1.5", does not compare as 1.5. Second, the message renderer expands `${Context...}` placeholders that appear inside the rule's value, so user data gets interpreted as template. Results must be culture-independent, and values must render literally.

The evaluator formats non-string, non-bool values into the expression with plain ToString(). Under de-DE, 1.5 becomes "1,5", which NCalc then misreads. Property strings are parsed with double.TryParse using the current culture, so "1.5" does not become 1.5. I'll format with Convert.ToString under InvariantCulture and parse with NumberStyles.Float under InvariantCulture. The int.TryParse branch runs first and I'm leaving it alone. A test in RuleTests should temporarily switch CurrentCulture to de-DE and restore it in a finally block. It should assert that "${Context.Rate} < 2 && Share < 2" is true, with Rate set as a double context variable and Share as the string "1.5".

In RuleTemplateRenderer, {Value} is replaced before the ${Context.X} substitution pass runs. A value that contains "${Context.User}" therefore gets expanded, and so does a service-call form. The fix is to move the {Value} replacement after all context substitution, so the value is never read as a template. {PropertyKey} and {Expression} keep their current place. The test sets context.Value to a string that holds both placeholder forms and expects it to come back verbatim after "got ".